The settings form has a button labelled "עדכן רישיון" ("update license") that opens the license dialog, but its control name is `btnUpdateFolder`, as if it dealt with folders. Anyone reading the form code or the tests gets misled. The control's name should say it updates the license.

The button sits on tabPage2 next to btnAddFolder and btnDeleteFolder. It carries the license caption, and its click handler, btnUpdateFolder_Click, creates a LicenseForm and shows it as a dialog. The folder-style name probably came from being placed among the folder buttons, and it now hides what the button really does. I rename the field, its Name property, the designer comment, the Controls.Add call and the handler so they all use btnUpdateLicense. The location, size, tab index and caption stay as they are, so the UI itself does not change.

The tests find controls by their string name through Click(form, "..."), so the compiler will not catch a stale name there. Both calls in the license test still pass "btnUpdateFolder" and would fail to find the control. They have to change too. Other references to the old name in the project still need a search. The test should keep checking that entering a changed key and then cancelling leaves the stored "license key" unchanged and adds a single message. It should also check that a key entered with padding spaces is saved trimmed.